Closing the instrument connection while other calls are still running or queued breaks those calls. A call that already holds the lock can fail with a NullReferenceException when it releases, because the close has cleared the lock underneath it. Calls still waiting for their turn can be left hanging, because the lock they wait on has been disposed. The heartbeat poll can also take the lock and never give it back. Closing, or a failed poll, should let every call already in flight or queued run to its end and return normally, without errors or hangs.

Every device method here follows the same pattern. It awaits `_semaphore.WaitAsync`, does its work, and calls `_semaphore.Release()` in a finally block. `CloseAsync` does the same, and the heartbeat loop uses `_semaphore?.Wait()` and `_semaphore?.Release()`. The `IsOpen` setter only allows the move to closed. When that happens it disposes `_semaphore`, sets it to null, and raises ConnectionFailed. A method therefore reads the field twice: once to enter and once to leave. Between those two reads the field can be disposed and nulled by `CloseAsync`, by `Dispose`, or by a failed poll.

That gap is the cause of the problem. A call that entered before the close reaches its finally and dereferences a null field, so it throws NullReferenceException from `Release`. This can hide the call's real result. In the heartbeat the null-conditional avoids the exception, but the outcome is worse. The loop waited on the real semaphore and then releases nothing, because the field is null by then. Calls queued on `WaitAsync` at the moment of disposal are the third problem. I don't expect disposal to wake them, so they can probably stay pending forever.

My fix has two parts. First, each method copies `_semaphore` into a local once, then waits on and releases that same instance. Whoever took the lock always gives that lock back, whatever happens to the field in between. Second, the setter stops disposing the semaphore and only nulls it. Queued callers still hold a reference to it, so they get it in turn, run, release, and finish. The ConnectionFailed callback still fires once, because any later call to the setter sees null and returns early. I also considered keeping the dispose and adding a try/catch around each release. That still leaves queued waiters hanging. A non-null "closed" sentinel semaphore would change the early-return check that `IsOpen` depends on. Leaving the instance undisposed costs little: it is just dropped once no call refers to it any more.

Some things stay as they are. Calling a method on an already closed connection still reads a null field and throws NullReferenceException when it tries to wait, as the existing comment notes. The local copy does not change that. `Dispose` still disposes the semaphore, so I am updating the heartbeat comment: an ObjectDisposedException from `Release` can now only come from that path, and the outer catch still handles it. I should also check how `Dispose` orders disposing and nulling compared with the setter, since it is the one place left where a holder can meet a disposed instance. Callers queued at close time will now run their device call after the connection has closed. Whatever that call reports is what they return. I am not adding any extra handling for it here.

Two comments need new wording. The comment on the `IsOpen` setter should say that the semaphore is cleared without being disposed, and why. The comment in `CloseAsync` about ordering should say "clears" rather than "disposes": `IsOpen = false` still runs after `semaphore.Release()`, so the close still raises ConnectionFailed.

A test should hold the lock with one slow call and queue a second call behind it. It should then close the connection, either through `CloseAsync` or by making a poll fail. Both calls must finish within a bounded time, neither may throw NullReferenceException from its release, and ConnectionFailed must be raised exactly once. A second test should make the heartbeat poll fail while a command is waiting. That command should then acquire the lock, which shows the poll released the instance it took.